Annotation layout in the renderer goes wrong in several related ways. Content in the leftmost column is skipped when snapping in the "process not after" direction. When a row is merged away during cleanup, the rows that follow are tested against stale error flags, so bad pairs survive and good ones get flagged. Repeated passes of the main loop also carry over state from earlier passes. The layout should come out consistent on every pass, with column 0 handled like any other column.

The main loop in AnnotationRenderer runs repeatedly, but `extraction` is never reset at the top of each iteration. Leftovers from an earlier pass probably leak into the next one, so I will clear it at the start of every pass. In the ProcessNotAfter branch the walk goes from indexOfLastColumn with inc -1 and stops when it hits iMax. Because the stop test is inequality, setting iMax to 0 means column 0 is never visited. Setting iMax to -1 makes the walk include column 0 and end right after it. The comment needs updating to match.

In the row-merging loop, `errors` is built once before any removal. After `agxp.RemoveAt(nextIndex)` and `countFound--`, the row indices shift but `errors` does not, so every later read of `errors[errorIndex++]` is off by one for each removal so far. I considered rebuilding the whole array, but keeping it in step locally is cheaper and clearer. I step errorIndex back and drop that entry. Then, if a next row still exists (nextIndex < countFound), I recompute the flag for the new pair with HasCell(rowIndex, nextIndex), so the loop tests it again. Separately, the later repair path reads Errors[j] while id2 may be -1, and I will guard that with `id2 != -1`. Tests should cover content at column 0, two consecutive removals in one pass, and a pair whose second id is -1.